When a scene helper gives a game object a named child part (a model, head, wheel, gun and so on), the part is not placed on the object. It keeps its world position and ends up offset from any parent that is not at the origin. The enemy tests get around this with their own wrapper that moves each part back onto its parent. Every other caller has to remember to do the same. Child parts made by the shared helper should sit on their parent from the start, so tests and scene setup code don't have to correct them by hand.

Right now `GameplayScene.Child` builds a new `GameObject` with the given name and sets its `transform.parent` to the parent's transform, and that is all. A fresh game object sits at the world origin. Assigning `transform.parent` this way keeps the world position, so the child's local position becomes whatever offset puts it back at the world origin. For a parent placed somewhere like (0, 0.5, 30), the "model" or "head" part ends up far from the body it belongs to.

The enemy tests already know this. They have a private static `Part` that calls `GameplayScene.Child` and then sets `localPosition` to `Vector3.zero`. Every agent, boss, flying enemy, bear head and hostage effect in that test class goes through `Part`. That is a sign the zeroing belongs in the shared helper. A bare child left at the world origin is almost never what a caller wants when they ask for "a part of an object".

I could keep `Part` and leave `Child` alone, but then every new caller outside this test class has to find and copy the workaround. Forgetting it gives parts that drift with the parent's placement, which only shows up when the parent is away from the origin. I prefer to fix the helper itself: set `localPosition` to zero right after parenting, and add a short summary saying it makes a part placed on its object. Once that is done, `Part` in the enemy tests does exactly what `Child` does. I'll delete it and call `GameplayScene.Child` directly at each site: model, xuong1, xuong2 and head on agents; model, sung, xe, banhtruoc and banhsau on the boss; model, quatdit and canhquat on the flyer; the bear's head; and the hostage's hieuungbay.

Callers that set their own position afterwards still work. The head parts in `Agent` and in the bear test assign `localPosition` to their own offset (0.9 and 1.3 up) after creating the part, so they simply overwrite zero as before. The helper only resets position. Rotation and scale handling stay as they are today, and I'm not trying to change those here. I should check any other callers of `GameplayScene.Child` in the project. One that depended on the old world-origin placement would now see its child move onto the parent. That is probably the intended fix for them too, but it needs a look rather than an assumption. The scene builders such as `GameplayScene.Bear` may or may not create children through this helper. That is also worth confirming.

Behaviour in the enemy tests should not change at all. `Part` already zeroed local position and `Child` now does the same, so every assertion there should hold exactly as before. Any difference would point to a call site I missed.

A focused test should pin down the helper's contract directly. Create a parent at a position clearly away from the origin, call `GameplayScene.Child`, and check that the child's parent is the given object, its name matches, its `localPosition` is zero, and its world position equals the parent's. It would also be useful to check that setting a local offset afterwards, as the head setup does, places the part at the parent's position plus that offset.